Multi-page reads in the connection managers quietly ignore failures. If one page or packet read fails partway through, the loop carries on and returns a successful but incomplete list. Likewise, a failed write of the enable-log command does not stop the log capture. These failures should reach the caller as failed results, so partial data is never taken as complete.

In this file, the advanced read loop awaits AdvancedReadInternal once per expected response. It adds values only in the OnSuccess callback and throws away the returned Result. A failed page is therefore skipped, and the method still returns Result.Ok with whatever was collected. The log capture path does the same: it awaits Link.WriteAsync(EnableLogCommand.Default) and never checks the result, then goes on to capture output that may never arrive. The cause in both places is the discarded awaited Result. I'll keep that Result and, when IsFailure is set, return Result.Fail of the method's result type carrying the original Error. Failing fast is better than collecting what succeeded and reporting it at the end. A partial list can't be told apart from a complete one, and once one read fails the later reads are probably out of step anyway.

The same pattern appears in the other connection managers, including the BLE devices/services, packet and block loops, so they need the same fix. BleServicesRead should also fail early with "Invalid command" before it dereferences command.Value. A test should check that the error text comes through, for example that BleServicesRead on an empty address returns the "Invalid command" error instead of throwing.